The shared libraries our ERP web controllers depend on now use the SST prefix. This covers the paging types, the integration DTOs and services, and the authorization action filter attribute. The controllers, including this workflow reimbursement request controller, still refer to the old DALTATO names, so they no longer line up with the libraries.

Please bring the controllers in line with the SST names. The project should build against the current libraries, and every action should keep the same authorization filtering and behaviour. Nothing about what users see or can do should change.

Right now this controller imports `DALTATOArchitectureBase.Paging` and `DALTATO.Integration.Dto`. It also decorates `Index`, `ReimbursementRequest_Read`, both `Save` overloads, `Delete` and `Cancel` with `[DALTATOAuthorizationActionFilterBefore]`. The libraries behind those names now expose the same things under SST names: `SSTArchitectureBase.Paging`, `SST.Integration.Dto`, `SST.Integration.Services`, and an attribute named `SSTAuthorizationActionFilterBefore`. Until every reference moves, the controllers are out of step with the libraries and probably will not compile.

I could keep the old names alive with using-aliases, or with a thin attribute subclass carrying the old name. That would leave two names for one thing and invite new code to keep using the stale one. A straight rename across the controllers is mechanical and leaves one name for each thing, so I'll do that.

The scope needs care. The web project's own namespaces, such as `DALTATOWeb.Security.Filters.ActionFilters` and `DALTATOWeb.Authorization.Attributes`, are not part of this rename, and those usings stay. The attribute's type name changes, but its namespace import stays, so it probably still lives under the web project's filters namespace; I should confirm that.

Fully qualified references are easy to miss with a using-only search. The penalty-type controller builds `new DALTATOArchitectureBase.Paging.PagingResult<...>()` inline, so I'll search for the bare prefix everywhere, not just in using lines. Other controllers in the Recruitment, WorkFlow and WFAcademic areas need the same treatment, as does any Services import.

Nothing inside the actions should move. The explicit `CheckAuthorization(15199)` in the POST `Save` and `CheckAuthorization(15198)` in `Delete` stay exactly as they are, and so does the header setup in the constructor.

For verification, the first check is that the whole solution builds with no remaining reference to the old library prefixes. Beyond that, tests should show three things:
- each decorated action still carries the SST authorization filter, so a user without rights is still turned away;
- `ReimbursementRequest_Read` still returns paged grid data scoped to the current user's code;
- the penalty-type read still returns an empty, valid grid result when its service returns nothing.